The statistics-provider accessor that returns whatever stands on a ground tile is now called GetParent instead of GetEntity. Callers in this file still use the old name and need to move to GetParent, with behaviour unchanged, so the code builds and stays consistent with the interface.

Two spots here reach through IStatisticsProvider to the occupant of a ground tile. The nearest-node search runs the filter on a node and, if that fails, falls back to the provider's occupant. If the occupant passes, it uses that instead. The track-piece lookup finds the first child of the ground that is an IStatisticsProvider and casts its occupant to TrackPiece. Both call GetEntity, and the interface method is being renamed to GetParent. The doc comment still describes it as the thing standing on the ground. The concrete implementation returns the same occupant field, so these call sites just switch names.

I keep the logic exactly as it is. That covers the null checks on the provider and on its result, using the occupant's Position2 for the distance, and the `as TrackPiece` cast that yields null for anything else. Any other implementers or callers of GetEntity elsewhere probably need the same rename. Existing tests of the nearest-node fallback and of the track-piece lookup should still pass unchanged.